When the FDT frame asks a device DTM to print, nothing is produced. The DTM should return a document listing each process variable from the device configuration's print section, one line each, with label, current value and unit. Users need this printable record of device settings.

The DTM base class offers connect and download and the device DTM interface members, but nothing answers the frame's documentation request, so printing a device gives nothing back. I mean to add an abstract GetDocumentation on the base class so every concrete DTM has to provide it. In the 5700 FF DTM I will walk the children of the configuration's "printSection", read each one through a PVVariablesPrint, look up the label through the resource provider, and append "label: value unit" as its own line. PVVariablesPrint reads asynchronously, so I block on a ManualResetEvent until its callback fires. That ties the call to the read completing, so it only makes sense on a connected device.

Units are the edge case. The unit code 253 probably means a special unit, and the cutoff variable probably takes that user string while the flow shows "Special", so I will not normalise them here and leave that to PVVariablesPrint. The test starts a transmitter with MFLOW 1.5, unit 253 and special string "lb/day", connects, and expects exactly two lines, "Mass flow: 1.5 Special" and "Mass flow cutoff: 0 lb/day", each ending in "\n".